A new user whose account has no projects yet is treated as if sign-in failed. They see the welcome text instead of the projects page, and may be sent back to setup. A successful fetch, even one that returns no projects, should count as signed in and open the projects page.

Today `FetchComplete` treats an empty project list as failure. In its empty branch it only sets `ShowWelcomeText = true`, never navigates, and leaves `AuthSuccess` alone. The startup check near line 614 then reads `AuthState == false` as one of the reasons to show the setup page. The cause is that two ideas are mixed up: "the listing came back" and "there is at least one project". The fetch code in the other view model now sets `AuthSuccess` to true whenever `foundParents` is non-null, so success no longer depends on the count. `FetchComplete` then only needs to navigate on the empty path when `gotoPage && AuthSuccess`, keeping the welcome text on `ProjectsCentralViewModel`.

I'm leaving the non-empty branch and the failed-fetch path untouched. If the listing is null, `AuthSuccess` is probably not set by the fetch, so there is no navigation. Because `onComplete` may run off the UI thread, calling `GoToPage` from there still needs a check. Tests should pin three cases. An empty listing with `gotoPage` true shows the projects page with the welcome text. The same listing with `gotoPage` false stays put. A null listing does not navigate.